The Portfolio strategy classes, FetchingOrdersStrategyContext among them, no longer compile. Their imports of FenvaRex.Domain factory, model and repository interfaces resolve to the wrong namespace. The project needs to build again, with these classes still bound to the real FenvaRex.Domain types.

This file declares the file-scoped namespace SOLRIRO.Portfolio.Application.Strategies and puts its using directives after it, so they are resolved from inside that namespace. The project also has a SOLRIRO.FenvaRex namespace; the sibling imports SOLRIRO.FenvaRex.Common.Extensions and SOLRIRO.FenvaRex.Endpoints show it. As a result, "using FenvaRex.Domain..." is looked up as SOLRIRO.FenvaRex.Domain first and fails. Probably this stayed hidden while global usings covered it, which would fit the many files across the codebase that now gain explicit FenvaRex.Domain imports.

I could move the usings above the namespace declaration. That would change the layout convention these Portfolio files follow, so I'll prefix the three FenvaRex.Domain imports with global:: instead. The SOLRIRO.* imports keep resolving as they do now. The same edit is needed in the sibling strategy context and base files. The real check is a clean build, plus confirming that IFetchingOrdersStrategyContext's members still bind to FenvaRex.Domain types.